Players enter a battle with no weapons: the loadout they picked in their profile never shows up. Each player should spawn carrying their loadout's weapons, with the primary in hand. Every weapon, the melee one included, should look like the weapon its data names.

Right now `WeaponBase.Initialize` copies the data, fills the magazine, parents the weapon under the holder and sets its local position and rotation, and that is all. `WeaponView` returns only the serialized `_weaponView` field. So a weapon created from its prefab at spawn keeps whatever look the prefab had, and if the reference is unassigned the view is null. Since the arming code is about to create weapons from loadout data, initialization is the single point every weapon goes through, and that is where the view should take the weapon's look. I'll fall back to `GetComponent<WeaponView>()` when the field is unset, then call `view.Initialize()` and `UpdateWeaponData(Data).Forget()`. A weapon with no view at all, like the bare `WeaponBase` test rifles, should return early rather than throw.

Putting this in each caller instead would duplicate it, and the melee weapon would probably be missed. Tests should check two things. A spawned player's current weapon is the loadout's AK, equipped and with the right tracer. The knife's `WeaponView.WeaponId` matches its data, and the knife stays inactive.